Several worker source files carry `using` directives for namespaces they no longer reference. This one imports `blueControlAPI.Datamodell.BDE.Exceptions`, `blueControlAPI.Logging` and `OfflineReader.Helper`. These clutter the headers, cause IDE warnings and hide real dependencies. Behaviour must stay exactly as it is.

This BDE import worker file, in namespace `blueControlAPI.Worker.BdeImport`, imports `blueControlAPI.Datamodell.BDE.Exceptions`, `blueControlAPI.Logging` and `OfflineReader.Helper`. Nothing in its body seems to use any type from those namespaces any more. They were probably left behind by earlier refactorings. The same pattern shows up across other worker files, so I am cleaning up the worker layer as a whole and not just this one file. I keep `blueControlAPI.Datamodell.BDE`, `AutoMapper`, `Microsoft.EntityFrameworkCore` and the SignalR imports, because those may still be used, including through extension methods.

The main risk is an extension method or a type that only resolves through one of these namespaces. The compiler will catch that, so a clean build is the real test. An unused import does not show up in the produced IL, so runtime behaviour cannot change. I still need to check whether the project still needs its reference to the `OfflineReader` assembly, or whether other files use it. Existing tests only need to pass unchanged.